The Player script has accumulated small readability problems that make it harder to maintain. The field tracking the zone the player is currently standing in has a misspelled name, a couple of local variables are computed and then never used, one movement vector is initialised and immediately overwritten, and the local holding the name label's follow component has a cramped, unclear name. I want these tidied up so the code reads cleanly and compiler warnings about unused locals go away. Gameplay behaviour must stay exactly the same.

The private field `_curentZone` is misspelled. It is set in the zone-enter handler alongside `_inOtherZone = true`, and `OnZoneExit` compares the exiting zone against it to decide whether to clear `_inOtherZone`. I'll rename it to `_currentZone` and update both references. Since it's private, nothing outside this class should be affected. Unity serialization might be a concern for a renamed field, but private fields without a serialization attribute aren't serialized, so scene data shouldn't break. I'll still search the class for any other use of the old spelling before relying on the compiler.

There is some dead code too. In the non-AI input branch, `move` is set to `Vector3.zero` and then overwritten on the very next statement with the normalized joystick axes. Folding this into a single declaration changes nothing. The `_lastMovement` fallback for near-zero input still runs because the `sqrMagnitude` check follows. In the zone-cutting loop, `Player owner` is fetched from `ZoneManager.instance.GetPlayerByID` and never used. I need to consider whether that lookup has side effects. As a getter by ID it probably doesn't, but I should glance at its implementation before removing it. Similarly, the code copies `_lineRenderer`'s positions into a `pos` array and never reads it afterwards. `GetPositions` only copies data out, so dropping it is harmless. The following code builds its own `posHit` and `posSave` lists.

Last, in the scale-tween section, `ftargetName` reads poorly. I'll rename it to `nameFollowTarget` and update it in both `DOTween.To` getter/setter lambdas. All four lambdas capture the local, so they must all switch to the new name or the build fails. The tween targets, durations and `zAmount`/`yAmount` values don't change.

A broader cleanup of this large class, such as splitting methods, is tempting, but it would mix behaviour risk into what should be a zero-risk pass. I'll keep this to renames and dead-code removal. For verification, compile cleanly and confirm the unused-variable warnings are gone. Then play-test the cases that touch changed paths: enter and exit overlapping zones, checking that `_inOtherZone` clears only when leaving the most recently entered zone. Release the joystick to confirm the last-movement fallback still applies. Close a loop to trigger zone cutting and the trail cleanup, and grow the player to see that the name label offset still tweens.